In the lifeguard beach survey loop, the local that receives the ID of the sim needing rescue is named `puddle`. That name says nothing about what the variable holds and misleads anyone reading the rescue logic. It should be renamed to say what it is, a sim ID to rescue. Behavior must not change.

The survey step casts the actor's current job to `BeachSurvey`. If that cast fails, it adds a Finished exit reason. Otherwise it calls `GetSimToRescue(ref puddle)`. When that call returns false, the state machine goes back to "routing". When it returns true, the ulong is passed to `SimDescription.GetCreatedSim`, and if that finds a sim the state becomes "spot". The value is clearly a sim description ID, yet it is named `puddle`, which is unclear and suggests some unrelated object. I'm renaming it `simToRescueId`. That mirrors the method name and marks it as an ID rather than a `Sim`, which keeps it distinct from `createdSim`.

It is a pure local rename. The initial value of 0, the ref semantics and every branch stay the same, and no other code refers to the local. This file is part of a wider naming cleanup, such as renaming the `household` loop variable to `sim` in the mail-check code, so no test beyond a build is really needed. Any existing survey behavior should simply still pass.